When a child control that implements IAutoSizeable has an AutoSizeRatio of zero, the container silently changes it to one. This makes the "fixed size" layout case impossible for those children. Zero should be kept so they can hold a fixed size, while negative ratios still fall back to one.

Right now, when controls are added to this container, any IAutoSizeable child with an AutoSizeRatio of zero or less has its ratio set to one before it goes into Controls. The existing comment says this on purpose: the zero-ratio "fixed size" case never shows up for IAutoSizeable children. That is the cause of the problem. A caller who sets the ratio to zero to mean "don't stretch me" gets the child rewritten to take a proportional share, and the original value is lost on the control itself.

The smallest correct fix is to clamp only negative values to one and leave zero alone. The check changes from <= 0 to < 0, and the comment is updated to match. I'm keeping the clamp rather than removing it, because a negative ratio has no sensible meaning. The layout code probably already has a zero-ratio fixed-size branch, since the comment refers to that case, but I still need to check that it handles IAutoSizeable children correctly. That includes the case where every child is zero, so the total ratio is zero and any division by that sum could fail. Tests should pin down three things: a child added with ratio zero keeps zero and keeps its size, a negative ratio becomes one, and a positive ratio is unchanged.